The segmentation wizard has several related faults. Pressing Enter in the slice-number or spacing box commits the mask instead of confirming the typed value. Starting a new follow or interpolation does not stop the one already running, and opening a new image stack lets an old job keep writing into the new volume. The follow job also touches the slice cache and label volume off the UI thread, which can overwrite a paint or erase the user just made. Finally, fill holes turns the whole mask solid when pixel (0,0) is foreground. All of these should behave correctly.

The window's PreviewKeyDown handler catches Return and commits either the selected components or the whole mask. Because it is a preview handler on the window, it fires even when a TextBox has focus. That is why confirming a slice number or a spacing value ends up committing the mask. The simplest fix is to return early when Keyboard.FocusedElement is a TextBox, which leaves Enter to the box. The doc comment then needs to say this instead of claiming the handler always runs.

Cancellation is broken by design. Both the follow loop and the interpolation loop call _cts.Token.ThrowIfCancellationRequested() on the field at each iteration. When a second job cancels the old source and assigns a new one to _cts, the first loop then reads the new, uncancelled token and keeps going. The existing comment even presents this as intended. I will take the token into a local right after creating the source and check only that local, so replacing _cts really does stop the earlier job. Loading a stack has a similar gap. It replaces _source and _labels without cancelling anything, so a running follow or interpolation would keep writing into a volume of a different size. I will call _cts?.Cancel() before _source is reassigned.

The follow loop runs inside a background task but calls ComputeMaskAndCCForSlice directly, and that reads the slice cache the UI thread also uses. I could lock the cache, but I would first need to check how the cache is written. Running that one call through Dispatcher.Invoke is contained and matches how progress text is already posted. The Mats come back through captured locals. The fill-holes step reads the label volume, edits it and writes it back. If the user paints between the read and the write, that stroke is lost, so I will run all three steps in a single Dispatcher.Invoke so they cannot interleave with UI edits. Component choice still runs on the worker, on Mats that only the worker owns.

There are a few leaks to close along the way. When ChooseBestComponentsByOverlap returns nothing, the loop breaks or continues without disposing mask2, cc2 and stats2, so I will dispose them before the gating branch. The seed Mat is not disposed when the loop exits through cancellation or an exception, so both catch blocks should dispose it. Whether the normal path already disposes it still needs a look. When a new stack loads, Keyframes.Clear() drops Mats that hold native memory, so each keyframe's Mask is disposed first.

FillHolesInPlace flood-fills the inverted mask starting only at (0,0). If that corner is foreground, its inverted value is 0 and nothing floods, so all background counts as a hole and the mask turns fully foreground, exactly as the old comment admits. I will copy the inverse into a larger image with a one-pixel frame of 255, write it through a sub-Mat view over the inside, and flood from the frame corner. Background touching any border is then reached. The flood mask grows to match the new size, and the hole threshold reads only the inner view.

Tests should cover several cases. A mask with foreground at (0,0), an enclosed hole, and background touching another edge should come out with only the hole filled. An empty mask and a full mask should stay as they are. Starting interpolation while a follow is running should stop the follow with "Follow cancelled.", and loading a new stack should do the same. Enter in the slice box should not commit.